Sums that land just past the limiter's ±0.98 knee come out much quieter than the same mix just below it. For example, two voices at 0.495 each become roughly 0.76 instead of staying near full scale. Loud mixes should be bounded without that sudden drop in level.

In VoiceMixer's render path, each sample inside ±0.98 passes through unchanged. Anything beyond that is replaced by MathF.Tanh(x). Tanh of values just above 0.98 is only about 0.75, so the curve steps sharply downward at the knee. A sum of 0.99 ends up quieter than a sum of 0.97, which is an audible level jump and distortion whenever mixed voices brush the limit. The existing comment even cites 1.5 becoming about 0.905, so the drop is built into the formula.

I want to keep the unchanged band and map only the excess above 0.98 onto the 0.02 headroom. The new curve is 0.98 + 0.02·tanh((|x| − 0.98)/0.02), with CopySign restoring the sign. It is continuous at the knee, and its slope there is 1, so there is no corner. It approaches 1.0 without passing it.

Applying plain tanh to every sample would color quiet material. A hard clip at 1.0 would leave a harsh corner. Negative samples need the same handling, which CopySign gives, and the comment needs rewriting with new examples.

The test should mix two 0.495 voices, read a sample well inside the buffer, and require it to fall in [0.98, 1].